The YCA recolouring messages, such as the "same magazine or YC colour used more than once" error, are filed under the generic Technic evidence category. This makes them hard to tell apart from other technic messages. They should appear under their own YCA category and carry whatever extra behaviour that category needs, consistently across all YCA message types.

Today both constructors of YCA_MsErrorSameMagazinOrYcColorMoreThanOnceMessage pass EvidenceMessageKind.Technic and the RecolorCommonFunctionsMessageKind value to the base constructor. The one taking a single Position<uint> and the one taking an IEnumerable of (X, Y, ControlData) tuples behave the same way here. So anything that groups or filters evidence by kind lumps these YCA errors in with unrelated technic messages. I want them reported as EvidenceMessageKind.YCA. The base also takes a boolean, and I pass true for the YCA messages. I should check what that flag means in the base class, probably some YCA-specific handling, and confirm that the YCA enum member exists. The file also imports Phx.Components.Technic.Properties, which this class probably no longer needs, so I can drop that import if it still compiles.

This is not a change to one file. Every YCA_* message gets the same edit: plating wrong, empty multisystem colour, empty plating colour, internal calculation failure, wrong number of colours and wrong colour combination. Both constructors in each file change the same way, so no overload is left on the old kind. The parameter handling stays untouched. A null ColorName still throws at ToString, and pin positions are still added in order with duplicates kept. A test should build each message through both constructors and assert that the kind is YCA, the flag is set, and the parameters and pin references are unchanged.